The SPK form's FTampil1 refers to toolbar tools named "BtnBarSimpan" and "BtnBarHapus" and opens its connection with F_con(UId, UPwd, UServ, UDb). Other forms in the project are moving to a shared naming and connection setup, and this form should follow. Loading an SPK should disable and re-enable save and delete on the toolbar's current tool keys, and should connect using the common server, user, password and database settings.

Right now FTampil1 disables "BtnBarSimpan" and "BtnBarHapus" at the start, sets the cursor to wait, and opens con through an unqualified F_con using UId, UPwd, UServ and UDb. Further down it enables "BtnBarSimpan" again, but only when StrStatUbahBahan is non-empty and tampil_chkRevSPK is 0, and it also turns on row selectors for GrdBahan and GrdBahanUlang. Delete is never re-enabled. The toolbar keys are probably "Tsave" and "Tdel" now. Indexing TBarMgr.Tools by a key that no longer exists would probably fail at run time, so the old names have to go. The other forms are moving to Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_, and they call F_con on a WELTEVIK-style object.

I will use clWELTEVIK.F_con with those four shared values, in the same order the other forms pass them. I am not adding a separate local copy of the settings. I still need to check that clWELTEVIK is declared and created on this form, because FrmCO and FrmTTPO had to change their fields to New for this. The save condition and the row-selector logic stay exactly as they are. A test should open an SPK where UbahBahan is empty, then one where tampil_chkRevSPK is non-zero, and check that save stays off in both. It should then open one that passes both checks and confirm that "Tsave" becomes enabled while "Tdel" stays disabled.